The multi-die control in the Dalmevia16 plugin has confusing names that make it harder to read and maintain. The resize helper is misspelled as "Ajust". The handler that forwards die description changes is called `mDieDescriptionChanged`, which reads like a field and does not match the `Die_PreviewMouseLeftButtonDown` style of the other die handler. A local variable carries a stray `m` prefix, and one comment has a typo ("lefendbpair"). I want these names and comments cleaned up so they are consistent and readable. Behaviour must stay exactly the same, and nothing public should change.

In the loop that sets up each die, the control assigns `DieId` as `i + 100` and subscribes three events. `PreviewMouseLeftButtonDown` goes to `Die_PreviewMouseLeftButtonDown`, `DieColorKeyChanged` goes to a handler of the same name, and `DieDescriptionChanged` goes to `mDieDescriptionChanged`. That last one just re-raises the control's own `DieDescriptionChanged` event through a null-conditional invoke. The `m` prefix suggests a member field, which is misleading for a method. It also breaks the `Object_Event` pattern the click handler already uses. Inside the click handler the cast result is called `mDie`, another member-style prefix on a local. Separately, `UserControl_SizeChanged` calls `AjustMultiDieSize`, which scales `multiDieContainer` by the smaller window side divided by `WIDTH`. The only problem there is the spelling.

My plan is a pure rename. The description handler becomes `Die_DescriptionChanged`, matching the click handler. The local `mDie` becomes `die`, and `AjustMultiDieSize` becomes `AdjustMultiDieSize`. I'll fix the typo'd comment to "legend key change", and update the index-lookup comment that mentions "mDie" so it matches the new local name. I'm not renaming `DieColorKeyChanged`, because that handler shares its name with the die's event. Giving it a prefix would be a separate decision, and I'd rather keep this change small.

Both the resize method and the description handler are private, non-public members with no access modifier, and the handler is only used through the `+=` in this file. Renaming them should therefore not affect callers elsewhere. I should still search the project, including any XAML, for references to `AjustMultiDieSize` or `mDieDescriptionChanged` before I rely on that. The public event `DieDescriptionChanged` and the `DieEventArgs` built from `DieId` and `Label` keep their names and signatures, so subscribers are unaffected. One thing to check is that `die` does not shadow another identifier inside the click handler. The loop variable `die` lives in a different method, so they don't collide.

No behaviour changes, so a build is the main check. A small test could still confirm the wiring. It would raise a die's description change and assert that the control's `DieDescriptionChanged` fires with the same text and die. It would also simulate a click and check that `OnDieClicked` reports the correct `DieId` and label.